The code-model classes refer to EnvDTE enum values such as vsCMPart, vsCMAccess, vsCMElement and vsCMTypeRef through the short `DTE.` prefix. In expression positions like switch case labels, comparisons and return values, that prefix does not reliably resolve to the EnvDTE namespace. This breaks the build or risks binding to the wrong thing. I want every such enum value to resolve unambiguously to EnvDTE across the code-model classes, with no change to the behaviour of start/end point lookup, `Kind`, type-ref mapping or `AddClass`.

The code-model classes already use `DTE.` as shorthand for the EnvDTE namespace in many places: return types like `DTE.TextPoint` and `DTE.CodeClass`, parameter types like `DTE.vsCMAccess`, and the cast `(DTE.vsCMTypeRef)`. All of those are type positions. The enum member references are different. `DTE.vsCMPart.vsCMPartAttributes` in a case label, `DTE.vsCMAccess.vsCMAccessPublic` in a comparison, and `DTE.vsCMElement.vsCMElementClass` in a return are expressions. There C# resolves the leading simple name by looking at members of the enclosing types before it looks at namespace aliases.

That ordering is probably the cause. These code-model classes likely inherit or contain a member called `DTE`, which would naturally be a property giving access to the automation object. In expression context `DTE` then binds to that member instead of the alias, and `DTE.vsCMPart` becomes a member access on an object rather than an enum type. Case labels also need compile-time constants, so the switches in the start/end point methods cannot compile against an instance property at all. Type positions don't hit this, because namespace-or-type-name lookup only considers types and namespaces. That explains why `DTE.TextPoint resultPoint` and the casts to `DTE.vsCMTypeRef` are fine while the enum values next to them are not.

I could rename the alias, or rename or hide the member. Renaming the alias touches every type reference in the project for a problem that only exists in expressions. Renaming the member could break callers or an interface contract I don't control. The narrow fix is to write enum value expressions with the full `EnvDTE.` namespace. The existing alias stays wherever it already works, mainly type declarations. For consistency I also spell the overridden `Kind` property's return type in this class as `EnvDTE.vsCMElement`. It is the same type, so the override still matches a base declared with `DTE.vsCMElement`.

Only value expressions need care. The casts through `DTE80.vsCMTypeRef2` in the type-ref mapping are fine. `DTE80` is likely not shadowed by a member, and the cast target is a type position, so those can stay as written. I should confirm that nothing in scope is itself named `EnvDTE`, or the same problem would come back. The enum values are identical either way, so the switch arms, fallbacks and comparisons keep their meaning exactly. With no attributes, the attribute parts still fall back to `GetStartPoint()` in both the start and end point methods. The header/body/whole/navigate group still maps to the element's own start or end, and the name part still uses the name node.

The same pattern shows up beyond this class. Parameter `Kind`, attribute `Kind` and the type-ref mapping all return `DTE.`-prefixed enum values, and they all get the same treatment. Other code-model files probably contain similar expressions, so I need to search the project for `DTE.vsCM` used outside a type position and convert each one. Declarations, parameter types and casts are left alone.

Compiling is the first check. Beyond that, a test should pin down that `Kind` returns `vsCMElementClass` for a class, `vsCMElementParameter` for a parameter and `vsCMElementAttribute` for an attribute. It should cover each `vsCMPart` value in the start and end point methods, including a class with no attributes. Each primitive element type should map to the same `vsCMTypeRef`, including the signed-byte and unsigned cases that go through `vsCMTypeRef2`. Finally, `AddClass` should emit `public ` only when the containing class is public.